When a Kugou QR login is confirmed and the token exchange works, the login poll should report the same "signed in" state that the reworked QR login flow uses for a finished login. Callers should then see Kugou success as success, not as some other outcome.

Right now the confirmed branch of the Kugou poll reads uid, token and nickname from info, falling back to d. It returns QrState.Failed if uid or token is empty. Otherwise it calls Exchange and returns QrState.Done on true. The QR login types are being reworked alongside this. A QrTicket now carries the picture, or, on the NetEase path, a Key and Url instead of a Png. The finished-login state is meant to be QrState.Success, so Done here would probably no longer compile or would stop matching what callers check.

I could keep Done as an alias for the same outcome. I'd rather not, because two names for one result invite checks that test only one of them. The edge cases stay as they are: empty uid or token gives Failed, an exception in Exchange is logged and gives Failed, and the default branch gives Failed. Every other place that returns or compares Done still needs a look. A test should pin down two cases: a confirmed answer with uid and token and a successful Exchange yields Success, and a confirmed answer missing the token yields Failed.